A repair takeout order that carries a down payment still enters the member/share promotion handling, although that branch is meant to skip takeout orders. With a down payment, the P61000003 and gift-fit exclusion is also skipped. Takeout must always be excluded, and the P61000003 rule must hold whenever promotions exist.

The branch right after the `otherPromoShare == "K"` removal is labelled as excluding takeout. But in C# `&&` binds tighter than `||`, so the condition reads as the whole takeout, null, count and P61000003/`isGiftFit` chain OR'd with `dwnpayAmount > 0`. Any positive down payment alone opens the block. That lets `REPAIR_TAKEOUT_ORDER` through, skips the `listPromo != null` check, and ignores the P61000003 restriction. The real intent is narrower: a down payment should only stand in for "there are promotions".

I keep the takeout and null checks as strict prerequisites and fold `dwnpayAmount > 0` into the count test as `Count > 0 || dwnpayAmount > 0`. Moving that OR inside means the first-promotion check then sees an empty list. So that check is guarded with `Count == 0 ||` before indexing `listPromo[0]`, which prevents an out-of-range access. Tests should cover four cases:
- a takeout order with a down payment stays out;
- a down payment with no promotions enters;
- a down payment whose first promotion is P61000003 without `isGiftFit` stays out;
- an ordinary non-P61000003 promotion still enters.